The ECS and alert data-access code builds the dates it sends to Access as dd/MMM/yyyy text, such as 05/Mar/2024, but the three-letter month comes from whatever culture the process runs under. On a machine with a non-English regional setting the month name comes out in another language, and the database probably cannot read it. Saving a plan, shortening or ceasing it, regenerating debit schedules, updating statuses and fetching alerts can then fail or hit the wrong rows. The dates should go out in the same fixed form whatever the machine's regional settings are.

Right now every date this class hands to Access passes through DateTime.ToString("dd/MMM/yyyy") with no format provider. That covers the OleDbParameter values for the ECS start, expiry and cease dates and for the alert due date. It also covers the text spliced into EXECUTE strings for spECSTransactionsCountGet, spECSDebitDetailsDelete, spECSDetailSave, spECSDebitTranStatusUpdate, spECSCeaseDateUpdate and spAlertsGet. MMM resolves against the current thread culture, so "Mar" under en-US can come out as a localized abbreviation elsewhere, possibly with a trailing period or non-ASCII letters. The comment above the start and expiry parameters even says the text uses the current culture's month names. The format picks a written month so day and month cannot be swapped, but that only helps if the name is one the database can parse.

The cause is the implicit culture, not the pattern. I'll keep "dd/MMM/yyyy" exactly as it is and pass CultureInfo.InvariantCulture at each call site, which always gives English abbreviations. One alternative is an ISO yyyy-MM-dd literal. Another is typed OleDbParameter dates in place of string concatenation. Both would change what the stored procedures receive, and I have not looked at how each one takes its argument. Setting the thread culture globally would be wider than this fix and would also change how values look to users. Staying with the same pattern in the invariant culture gives the same text a user on an English-culture machine sees today.

Edge cases come next. The cease-date branch that passes null or DBNull straight through stays as it is; only the formatted branch gets the invariant culture. In the alerts lookup, the incoming fromDate and toDate strings are still parsed with Convert.ToDateTime, which uses the current culture. That parsing is correct, because those strings probably come from the UI in the user's culture, so only the output side is fixed. Convert.ToDateTime on the ECSDueDate and ECSPropDate DataRow values for spECSDetailSave unboxes DateTime values, so only the formatting matters there. The spECSDetailSave loop in the schedule generation formats debitDate and propDate the same way. The alert due date is still sent as text, so the time of day is still dropped.

The same pattern appears in the sibling data-access classes for mutual funds, stock bhav and the other rate lookups, so they get the same change. In one of them a decimal amount is concatenated into SQL and would pick up a comma decimal separator, so that needs Convert.ToString with the invariant culture. Another formats dd/MM/yyyy for spDateDiffGet, where the "/" separator is itself culture-sensitive, so the invariant culture should go there too. Other files probably repeat this pattern and still need a search for ToString("dd/MMM/yyyy") and any numeric concatenation.

Each file needs a using directive for System.Globalization. The comments that mention the current culture's month names should now say invariant culture, so they don't contradict the code.

A test should run under a non-English culture such as fr-FR or de-DE and check the output. Saving a plan should send "05/Mar/2024" for 5 March 2024. The EXECUTE strings for the transaction-count and delete procedures should contain that same text. The alerts query should wrap it in # delimiters. A second case should confirm that a null cease date still goes through unformatted.